Opening the upgrade screen for a costume or for the player stats tree fails, because the screen assumes a weapon is always open. Building the tree nodes, setting up the panel and showing the tier icon all read the weapon item, which is null in those cases. Costume and stats trees should open and work like weapon trees. Each node should be tied to the right owner, and weapon-only elements should simply not appear.

Right now UpgradeScreen reads _weaponItem without a null check in three places. The node setup calls component.Init with _weaponItem.GetUpgradeTreeEntity(). The panel setup calls SetPower with _weaponItem.attackPower and powerMax. The parameterless SetBulletIcon passes _weaponItem.GetWeaponData() into the overload. The existing comments already admit this: _weaponItem is null on costume and stats trees, so each of those paths throws a null reference as soon as a non-weapon tree opens. The fix is to choose the tree entity from whatever is open. That means the weapon's entity if there is a weapon, else _costumeItem.GetUpgradeTreeEntity(), else the literal "player" for the stats tree. The power display and the tier icon are guarded instead of replaced, since they only mean something for weapons. When there is no weapon I hide _tierIcon through UIUtil.SetActive, so no icon from an earlier weapon is left on screen.

I am not making a dummy weapon item or moving the entity lookup up into a base type. The fallback chain stays local and readable. I still need to confirm that "player" is the entity string the stats tree expects elsewhere. I also need to check whether the power widgets keep showing stale values when SetPower is skipped. Tests should open the weapon, costume and stats trees. Each should initialize without exceptions, and each node should get the right entity. The tier icon should be hidden on non-weapon trees.